The Calrario tests are timing-fragile around the privacy panel. The setup helper hides the "Auth:Privacy" marker as soon as the panel is played, and the login test reads auth.PrivacyStatus immediately after the lobby list arrives. If the auth flow now finishes over later frames, these tests break. They need to wait for the real state before checking it, so they pass reliably.

Right now the setup helper waits until "Auth:Privacy" has played and then sets the marker's Visible to false on the very next line. If the panel's show animation does its work on the following frame, hiding the marker first means that frame undoes my change or runs against a half-set-up panel. So I'll let TestHost.Frames(1) run one frame before hiding it, and update the comment to say why the frame is needed.

In the login flow, the test asserts that PrivacyStatus equals 1 right after refreshLobbyList shows up in the controller calls. That assumes the status is already set by the time the lobby list arrives. With the auth changes in the other files, that ordering is probably not guaranteed anymore. I'll switch to Until(() => auth.PrivacyStatus == 1) so the test waits for the value instead of racing it. Until presumably fails on timeout, so a status that never reaches 1 still fails the test. The call-order assertion on _controller.Calls stays exact.